In the map-to-page conversion (the TaldaFenPage path), a map frame whose map has no spatial reference fails while the page-units ratio is being computed. It should instead fall back to a ratio based on scale alone, as the page-to-map conversion already does. Layouts whose maps have no coordinate system should then convert without errors in both directions.

In the map-to-page method, the call to CalcOneMapInPageUnits passes mapFrame.Map?.SpatialReference.ToXml(). The null-conditional sits on Map, not on SpatialReference, so when the map exists but has no spatial reference, ToXml is called on null and throws. The existing comment even notes that it fails rather than falling back to a ratio of one. The reverse method, further down the file, already passes mapFrame.Map.SpatialReference?.ToXml(). A null XML string there leads to a one-map-unit value, and the ratio then rests on Camera.Scale alone.

I'll make the map-to-page call match the page-to-map form, moving the null-conditional onto SpatialReference. Both comments need updating: the first should describe the fallback, and the second should say "as in TaldaFenPage" instead of "unlike". Dropping the operator on Map means a null Map throws just as it already does in the other method. That is probably fine, because a map frame used this way should have a map, but it is worth checking. A test should run a map with no spatial reference through both conversions and confirm the ratio equals one over Camera.Scale, and its inverse, with no exception.